The search and replace dialog misbehaves in several ways. A Find with regular expressions turned on and a pattern that is not a valid expression, such as "count(", is not reported to the user, and the stale match can linger. Replace ignores the match Find Next has just highlighted and replaces a later one instead. Replace All continues from wherever an earlier Find stopped rather than from the top. A pattern that can match empty text, such as "x*", never finishes. Each of these should behave sensibly, and tests should pin them down.

Today ReplaceBtClick always calls Find() before replacing. So after Find Next has highlighted a match, Replace moves past it and changes the following one. I plan to replace the highlighted match when there is one, meaning a marker exists and this is not the first find. Only otherwise does it search first. Afterwards it drops the marker so the next Replace searches again. ReplaceAllBtClick reuses whatever position and first-find state earlier searches left. Setting isFirstFind at its start makes it cover the whole document. Its loop resumes at match.Index plus the replacement length. With an empty match and an empty replacement, that lands on the same spot for ever. So an empty match advances one more character, and the loop stops once position passes the end of the text.

For the invalid pattern, the Regex built in GetSearchExpression probably throws ArgumentException. I would rather catch that in Find than check the pattern up front, since the Regex constructor already knows what is valid. The handler shows the exception message and sets match to Match.Empty, so nothing is found and Replace does nothing.

The search tests need extending. After "zebra", a regex search for "count(" should leave exactly one message, which contains the pattern, and the match field should not be a success. For replace, the text gets a fourth "a.b". A first Replace changes the first occurrence. Find Next then highlights the third-word "a.b", and a second Replace must change that one, not the next. Another Find Next moves the stopping point. Replace All with "c" must still turn "a.b.c" and every "a.b" into "c.c" and "c", reporting 4 matches. Finally, "x*" with an empty replacement must finish, leaving "c.c ab c.c c c".